Today an operation's final decision can really only be written inline. A rule that is reused, like doubling a value or handing out a crafted item, cannot be written once as its own class and plugged into several pipelines. I want a small public contract for "a step that takes an input and returns an operation response", so such steps can be passed in and logged the same way whether they refuse or pass.

The sealed operation in this file runs its validators in the order they were added. The first verdict that is not Success ends the run; otherwise the decision runs, and Trace, if set, reports the outcome. The decision is probably only accepted as a delegate. That works for small lambdas but gives a reusable rule no type of its own to implement. I will add a generic step interface with a single Run(TInput) method returning OperationResponse<TOutput>. I am making TInput contravariant so a step written for a wider input type still fits. Keeping the same OperationResponse return means every outcome prints the same way in the trace. I am not inventing a second result type for this.

The pipeline then needs a constructor overload that takes a step, next to the delegate one. Both must throw ArgumentNullException for a null decision, and the step overload should report the parameter name "decide". Tests should pin down several things. A step like a doubler runs and is traced with zero checks and a null pipeline name. Both Rejected and Ignored stop at the failing check, and later checks never run. When all checks pass, the decision's own Failed result comes through unchanged.